The PDF page selector fails in two ways. On a case-sensitive file system, such as Linux or any other Unix-like platform, it finds no page images, so the gallery is empty or the chosen page cannot be opened. On every platform, the feed it writes for the gallery is not well-formed XML: the parts run together with nothing between them, and the page entries are not wrapped in a container element. The selector should find the converted page images wherever the app runs and should write a feed the gallery can parse.

The selector writes the gallery feed in many small pieces through toXml. Each piece first has its _' markers turned into double quotes and is then written with Print. Print adds no line break, so consecutive pieces join directly. For example, the closing quote of title=_'page 1_' is followed at once by subtitle=, with no whitespace between the two attributes. That makes the feed malformed. Writing each piece with PrintLine puts a newline after it, which separates the attributes and elements without changing any of the strings. The other choice would be to add a leading space to every fragment, but that means editing each call and leaves an easy trap for the next person who adds a line.

The feed also goes straight from the settings element to the news entries, with no parent element around them. I will open an items element before the file read loop. The matching close tag must come after the loop and before the document ends. I still need to check the lines that follow to confirm it is written, or add it there. Otherwise the fix only swaps one malformed shape for another.

The image lookups build the path from StartupPath plus a pdf2jpeg folder. They do this in three places: the Dir scan, the single-image fallback that raises launchRaster, and the Navigating handler. The relative picture and bigPicture URLs in the feed use the same lowercase name. On Windows the case does not matter, but on a case-sensitive system Dir returns an empty string for page 1. The loop exits at once, so the gallery is empty. The folder the converter writes to is probably named pdf2Jpeg. I should check that spelling against the conversion code and the deployed folder, then use it in every place so the scan, the feed URLs and the navigation target all match. If I miss one place, the gallery shows thumbnails that then fail to open, or the reverse. The other file already gains a Unix branch for launching the converter, which suggests this change is part of making the app run on such systems.

For the scan rule itself, pages are still looked up as the name plus a four-digit number, the scan stops at the first missing page, and it never goes past 100. A test should convert a small multi-page PDF on a case-sensitive file system. It should confirm that every page appears in the gallery, and that the written feed parses as XML with one items element containing one news entry per page and distinct title, subtitle, picture and bigPicture attributes. Clicking a page should then hand launchRaster a path that exists.